The milestone progress calculation in the event leaderboard UI uses opaque local names, `val0` and `val1`, for the two parts of the bar value. Readers have to reverse-engineer which part is which. The locals should have names that say what they hold: the finished segments and the fraction of the current segment. Behaviour must stay exactly the same.

The present code clamps `_selectMilestone` to the last index. It computes `val0` as `_selectMilestone / Milestones.Count`, which is the share of the bar for segments already completed. It then computes `val1` as the player's gain past `previousMilestone`, divided by the gap to `milestone`, divided by the milestone count. It sums the two, applies `Mathf.Clamp01` and assigns the result to `MilestoneProgression.Value`. The comments already explain the meaning, but the names don't, so the arithmetic is hard to read on its own. I'm renaming `val0` to `completedProgress` and `val1` to `segmentProgress`. I'll also reword the first comment to use the new name. The arithmetic, the casts and the clamp stay exactly as they are.

This is a pure rename inside one method, so no callers change. The same cleanup probably fits the badge code nearby, where `val` feeds `FormatSingle`; that one should become `badgeCount`. A test could pin the worked example in the comment: with milestones 100, 200, 300, 400 and a score of 150, the index is 1 and the result is 0.375. It should also check that a score past the last milestone clamps to 1.